The rounding helper's named argument is being renamed from "precision" to "decimals", so the word matches what it controls: the number of decimal places kept. Calls in the forward-contract valuation code still use the old name and will stop compiling. Those calls need updating so that cancelled amounts, cancellation P&L, outstanding value and converted MTM values still round to four places.

In this valuation routine, the sums of cancellations (FCCancelledAmount and CancellationPL), the recomputed OutstandingValue (HedgeValue less Realised and Cancelled), and the MTMValue converted at the live forex LastTradedPrice all go through ToDecimal with a named argument, precision: 4. The helper's parameter is probably now called decimals. If so, every call that names precision fails to compile, because C# named arguments must match the parameter name exactly. Keeping the old name as an overload or an optional alias would also work, but it leaves two spellings for one idea. Changing the call sites to decimals: 4 is simpler and keeps the meaning unambiguous. Behaviour should not change: the value stays 4 and the expressions are untouched.

Other files that call ToDecimal with precision: also need the same change. A project-wide search for "precision:" should find them. Positional calls are unaffected. I still need to check whether the helper's default value or rounding mode changed along with the rename, because that would move results silently. A test should pin that the cancelled total, the cancellation P&L, the outstanding value (for example 100000 − 30000 − 20000 = 50000) and the rate-converted MTM come out rounded to four decimal places exactly as before.